Two problems in the remote FAX controller. Parsing a device response throws when the end marker appears only before the start marker, not after it; that case should yield the usual "none" result. GetDeviceStatus() can also hang forever when its worker thread finishes very quickly.

The extraction helper finds Start just past strStart, then searches for strEnd from Start onward. If strEnd appears only earlier in the string, for example a lone earlier TYPE, IndexOf returns -1. End - Start is then negative, and Substring throws. The outer guard probably only checks that both markers exist somewhere in the string. I will treat a -1 End as a missing marker and return "none", which is what the function already returns when the markers are absent. A test should pin a source where the end marker occurs only before the start marker and expect "none".

In GetDeviceStatus() the busy loop spins while !taskThread.IsAlive. A thread that starts and finishes before the loop samples it is never seen alive, so the loop never exits. Waiting only while ThreadState is Unstarted ends the spin once the thread has run, even if it has already stopped. Join then still waits for completion.